The test for the floating pane checks two unrelated things at once: how its layout axis is read back from a wire name, and the screen-capture and always-on-top window policy. That mixed test is hard to read and is likely to break for reasons that have nothing to do with the pane's axis. It should check one behaviour, and its name should say which.

Right now the test named Floating_pane_axis_and_capture_policy does two jobs. It round-trips both LayoutAxis values through Wire and FromWire. It checks that a padded, upper-case " VERTICAL " is read as vertical, and that null or an unknown name like "diagonal" falls back to Horizontal. Then it asks WindowPolicy.For whether capture is excluded, with and without a meeting, and compares against ScreenCaptureExclusion.DefaultValue. The comment there says these asserts mirror what FloatingPaneWindow.ApplyPolicy does. So this test is tied to the window-policy rules, not to the pane. If those rules change, a test about axes fails.

I'll take the policy asserts out and rename the test Floating_pane_axis_from_its_wire_name. All five axis asserts stay as they are, since they cover the round-trip, the trimming and case handling, and the fallback for null and unknown input. I still need to check whether WindowPolicy.For is covered by its own test somewhere. If it is not, that coverage should move there rather than be lost.